Several helpers in the WbcsData channel-status code use local variable names that no longer describe what they hold. GetRunningChannel and GetPausedChannel each build their result in a list called radlist, and the two methods that map channels to folder paths loop over channel numbers with a variable called chpair, even though each item is a single int channel. The names mislead anyone who reads or changes these methods. The variables should be renamed so the names say what they contain. Behaviour must not change.

GetRunningChannel walks chlist and checks each channel's run status. For some statuses it also checks the data status and adds the channel only when that reports Running. For any other status it adds the channel outright. GetPausedChannel adds a channel when its run status passes its test and its data status is not Running. A comment there already says a channel still recording data counts as running, not paused. Both methods collect into a local named radlist. The meaning of that name is unclear, and it says nothing about which set of channels it holds. In the two dictionary builders further down, the loop variable over SIStatic.ChannelList is called chpair. It is a plain int, not a pair, and it serves as both the dictionary key and the number formatted into "CH{0:D3}".

The need is readability only. I will call the collections running and paused, after what each method returns, and call the loop variable ch. That matches chlist and chs already nearby. Nothing else needs changing: the status checks, the Path.Combine calls and the format string all stay as they are. The same kind of cleanup is happening in other files: GetNumString becomes GetOrdinalSuffix, oneByes becomes byteCount, and dataAux becomes generalData. So these names fit the wider cleanup rather than inventing a new style.

I could go further, for example by merging the duplicated "CH{0:D3}" path building or the run/data-status switch shared by GetRunningChannel and the second dictionary builder. That would change structure and could shift behaviour around the fall-through cases, so I will leave it for a separate change and keep this one purely about names. Because every variable is local to its method, renaming cannot affect callers. I still need to check that no new name clashes with a field or another local in the same scope. That matters most for ch inside the methods that already use chs. The compiler will catch a clash, but I will read the code as well.

No new tests are strictly required. If there are tests for these helpers, they should still pass unchanged. Useful checks would confirm that a channel whose run status is non-running but whose data status is Running appears in GetRunningChannel and not in GetPausedChannel, and that the path dictionaries still key on the channel number with the three-digit zero-padded folder name.